The test that treasure at the bottom row is collected and counted triggers the game by directly hitting a tile and running the engine. It does not go through a real player move. It should drive the scenario through an actual swipe on a board configured for it. That way it exercises the path a player would trigger and reliably confirms that the ice-pop treasure is counted and the display callback reports zero remaining.

Right now TreasureAtTheBottomIsCollectedAndCounted builds a level with NewLevel(), marks it as a treasure game with one ICE_POP treasure, and places a piece via Set(lv, 0, 1, -1, 11). It then calls gm[0, 0].Hit() and runs the engine for 3 seconds. Hitting a tile directly skips the normal swap/match flow, so the test doesn't really show that collection happens during ordinary play. I'll replace the hit-and-run with Swipe(2, 1, JMF_DIRECTION.DOWN), which presumably runs the engine itself.

For a swipe to produce a match, the level probably needs to be built with NewLevel(true). I'm inferring that the flag sets up a board layout where that swipe creates a match, and I still need to confirm what the flag actually does. The assertions stay unchanged. TreasureCounts for ICE_POP should be 1, and the OnCollectTreasureForDisplay subscription should record exactly one remaining count of 0. Both pin down that the treasure is counted once and reported once.